The aim-assist code is hard to follow because many of its local names say the wrong thing. The angle measured around the camera's right axis is called yaw when it is really pitch, and the one measured around world up is called pitch when it is really yaw. Box corners are labelled top/bottom against their actual y offsets, and a vector from an edge's start to a point is called "point to center". I want names that match what each value holds, with exactly the same aim-assist output, so that future tuning or fixes do not start from a misreading.

In CalculateAimAssistInput I project the forward vector and the direction to the aim box onto the plane perpendicular to transform.right and take the signed angle about transform.right. That is a rotation about the horizontal axis, so it is pitch, but the variable is yawAngle. The second pair is projected onto the plane perpendicular to Vector3.up and measured about Vector3.up, which is yaw, yet it is named pitchAngle. The projected forward vectors are also called boxProjectedOnto…, even though they come from transform.forward and not from the box. To make up for the swapped names, the comment says the axes are swapped and returns new Vector2(pitchAngle, -yawAngle). Read correctly, it returns the yaw angle first and the negated pitch angle second. It is the names that are wrong, not the math.

So I rename the two angles to match the axis they are measured around, rename the projected vectors to forwardProjectedOnto…, and return new Vector2(yawAngle, -pitchAngle). The comment then just says yaw goes first and the pitch sign is flipped for the caller's look-velocity convention. Its old claim that the axes are swapped no longer has anything to refer to. The temporary targetVelocity adds nothing, so I return the vector directly. The numbers the caller gets do not change.

The edge setup has the same problem. The corner called TopLeft uses offset (-x, -y), which is bottom-left if y points up, and the others are off in the same way. The "direction" prefix is also wrong, because these are world positions: worldCenter plus a transformed vector. A Transform is stored in a variable named localScale, which is just confusing. I rename the corners by their real signs: bottom-left (-x, -y), top-left (-x, y), top-right (x, y), bottom-right (x, -y). I rename the transform to boxTransform. Then I rebuild the four BoxEdge entries so each buffer slot holds exactly the same A and B points as before: slot 0 goes from (-x, -y) to (-x, y), slot 1 to (x, y), slot 2 to (x, -y), and slot 3 back to (-x, -y). I have to check this carefully. Swapping an endpoint would flip an edge's direction, and reordering the slots could matter if anything downstream depends on the index, so I keep both order and direction as they are.

In CalculateDistanceFromEdge, pointToCenter is really point minus edge.A, so I call it edgeStartToPoint. The final distance can be returned inline. The arithmetic stays the same.

I considered fixing the inverted names by flipping the signs or swapping the components instead. That would change behaviour the caller depends on, and this task is explicitly only about readability. I also keep the method signatures as they are, so nothing else in the project needs to change. Anything that reads boxEdgeBuffer by index still gets the same segments in the same slots. I will still take a quick look at those readers to be sure.

To pin this down, a test should place a camera transform and an aim box at a few known poses, including pitch and yaw offsets of different signs. It should check that CalculateAimAssistInput returns the yaw angle in x and the negated pitch angle in y, using hand-computed values that match the current behaviour. It should also build the edge buffer for a scaled and rotated box collider and check all four edges point by point against the current corner order. Finally, it should check CalculateDistanceFromEdge for a point off a known edge, so a later change that swaps endpoints or signs is caught.